The HelpUtilityTests constructor still contains temporary diagnostics. It writes "PROBE …" lines to standard error and twice creates and disposes a MessageBoxAlert just to see whether that works. This clutters the test output and adds side effects that have nothing to do with help behaviour. The constructor should only set up the fixture the help tests need, with no leftover probing.

Right now the HelpUtilityTests constructor writes "PROBE ctor start" to Console.Error. It then constructs and disposes a MessageBoxAlert inside a try/catch and logs either ok or the exception type. It does this again after setting up UseInternetHelp on the preferences mock. These lines were scaffolding for checking whether a real alert can be created in this environment. The fixture does not depend on them: it writes the viewer.sh script, makes it executable, wires AuthClient.Factory to the idam mock, and sets up Version, ComplianceRegion and CurrentUser.Id on the context mock. Nothing the help tests assert touches that output.

I'll delete the three probe statements and leave the rest of the constructor in its current order. I'm not turning them into proper logging or a skip condition. Alert behaviour is better covered where it belongs, and the new DefaultExceptionHandler tests mock IMessageBoxAlert instead of building a real one. There is nothing new to pin down in a test. The existing help tests should behave exactly as before, just without the stray stderr lines and extra alert instances.